The certificate creation path frees the serial number buffer it allocates, but it does not yet handle the signature algorithm. The certificate info should carry a signature algorithm OID, and every unmanaged buffer allocated for it must be released when cleanup runs, so that nothing leaks.

The cleanup block already frees the context with CertFreeCertificateContext and then releases info.SerialNumber.pbData with Marshal.FreeHGlobal when it is non-zero. The comment there says the buffer comes from AllocHGlobal in CreateCertInfo. I want CreateCertInfo to also fill in info.SignatureAlgorithm.pszObjId from an AllocHGlobal'd string. That means this same block has to free it, or each generated certificate leaks a small native allocation.

pszObjId is a raw pointer field, not an IntPtr, so checking it and freeing it needs an unsafe block and a cast to IntPtr. I keep the null check so that a failure partway through CreateCertInfo, before the OID is assigned, does not free garbage. I also update the comment to name both buffers. The CreateCertInfo side and the struct declaration need to change in step with this, and that still needs a look. A test should build a certificate, confirm the signature algorithm OID is honoured, and run cleanup without errors, including the path where creation fails early.